Saving the CydaRia servers screen can leave wrong data behind. When a port is deleted, the related source records are chosen from a value that is never loaded, so the wrong records (or none) may be cleaned up. If the existing ports cannot be read, the save simply goes on. An invalid server row can still be left. And when the grid's row order differs from the internal list, adding, deleting or showing ports acts on the wrong server. Saving and editing should always affect the server and ports the user actually selected.

The save path takes a snapshot of existing SourceItem rows for the kept storages before it inserts anything. Its SELECT reads only ID, StorageID, Name, Port, IpAddress and Type. Later the delete pass collects, for every snapshot item no longer in memory, both its ID and its SourceID into lstIDToDel and lstsrcIDToDel. The comment there admits SourceID was never read, so the second list holds whatever SourceItem leaves as a default. Anything that uses lstsrcIDToDel is therefore working with made-up values. The fix is to add SourceID to the SELECT and read column 6 when it is not DBNull with GetInt32. The fallback stays the same as before for rows that really have no SourceID. I also need to fix the misleading comments.

The same block only fills p_lstSrcItem when the reader comes back usable. If it does not, the method goes on with an empty snapshot and the delete pass finds nothing to remove, so stale rows are left in silence. I want that case to be a hard failure. The user gets the "Could not read CydaRia Server SourceItems" error, FreeRollBackTransaction undoes the work already done, and the method returns false, like the other failure paths in the save.

In the grid's row validation handler, bIsOk already decides whether the default channel ports are added. A row that fails is not blocked, though, so the user can leave a bad row. Setting e.Cancel when bIsOk is false keeps focus on that row. I am placing it before the existing bIsOk branch rather than adding an else, which keeps the default-port logic as it is. That logic still uses int.Parse on CydaRiaPortChan1 and CydaRiaPortChan2, and the catch only logs.

The wider problem is indexing. Every handler uses the grid's row Index straight into m_CydaRiaElementList: validation, selection display, port delete, port add, duplicate check, and the _REC name search. That only works while the grid rows line up one to one with the list. If the grid is sorted, or rows are otherwise out of list order, each of these reads or changes another server's SourceItemList. The Index pattern shows up in a dozen or so places, so fixing each call site one way or another is fragile. I would rather send every list lookup through one mapping, CydaRiaListIndex(row), which turns a DataGridViewRow into its list position. I still need to check how that mapping is defined, whether it goes through the row's bound item or a stored ID, and what it returns for the new-row placeholder. The third argument to AddPortToCydaRiaObject is a grid row index, not a list index, so I keep passing CurrentRow.Index there. I need to check how that method uses it.

Edge cases: the selection handler still checks m_CydaRiaElementList.Count against SelectedRows[0].Index before it calls the mapping. That check needs a look so that it agrees with the mapped index. Deleting a port still uses the SourceItem grid's SelectedRows[0].Index against SourceItemList, which assumes that inner grid is shown in list order. The lowest free suffix search and the byte wrap of Num are left as they are.

Tests should check these things. With the grid sorted into an order different from the list, adding a port, deleting a port and showing ports all act on the selected server. A duplicate port is rejected against that server's ports. After saving a removed port, lstsrcIDToDel holds the SourceID stored in the database. A failed reader rolls back and returns false with the error shown. An invalid row cannot be left.